Filtering the report check by a single report name fails when the name's letter case differs from the file on disk, so the chosen report is skipped. A data model without a user report also crashes the run. Both cases should work quietly.

The loop maps each report file to a name, turning an .RTX extension into .RLV. It then processes the file only if onlyReportName is null or equals System.IO.Path.GetFileName(reportName). That equality is ordinal and case-sensitive. On a file system that usually ignores case, a user who types the name in different case gets nothing processed. I'll compare with StringComparison.OrdinalIgnoreCase. That is simpler than changing the case of both sides. The .RTX extension check is a separate case-sensitive spot that I'm leaving alone for now.

Further on, the control-to-report map is filled once per system report. It tracks this by testing nameFilter.Contains(dataModel.UserReport.SystemName), which throws when UserReport is null. A null-check in the same condition skips that block for such models. What happens to them later is probably worth a look. Tests should cover a filter name in different case that still matches its file, and a data model with a null UserReport that runs without an exception.